The settings view models don't agree on how they refer to the battery enable/disable state. Some use Enabled/Disabled, some Enable/Disable, some Pass/Fail. Every protection page should use the enum's real members consistently, so the project compiles and each on/off toggle reads and writes the intended state.

The overall overdischarge Write passes BatteryEnableDisable.Enabled or .Disabled depending on IsChecked. Its sibling view models use three different sets of names for the same enum: Enabled/Disabled, Enable/Disable, and Pass/Fail. Those sets can all exist on one enum only if it declares every one of those names. BatteryEnableDisable probably exposes only ENABLE and DISENABLE, so every other reference is wrong. I could add aliases to the enum to satisfy each page. I'd rather not, because that keeps three vocabularies alive for one on/off flag. DISENABLE is an unclear name, but I'll use it as it stands rather than rename the enum across the service layer.

The mapping itself must not change. IsChecked true goes to ENABLE and false to DISENABLE. The pages that used Pass/Fail had Pass as the checked value, so Pass becomes ENABLE. On the Read side, IsChecked should be true only when Control equals ENABLE. The other view models touching this enum need the same rename, and any remaining references elsewhere still need a look. A test should round-trip each page: checked writes ENABLE, unchecked writes DISENABLE, and reading ENABLE back sets IsChecked.